The generated matcher code in the Ora SQL and script AST matchers compares choice-property kinds against several different enum families: a generic union option type, per-node nested enums, and per-property kind enums. These no longer agree with the shared AST model. The matchers need to test choice branches in one consistent way so they compile and dispatch to the correct branch.

Right now the StartClause dispatch in this matcher compares compound_1.StartClause.Kind against UnionKind.Option1 and UnionKind.Option2. Option1 sends Value1 to MatchCompound and Option2 sends Value2 to MatchAtom. Other matchers use different enums for the same job, such as OrasComputeReportClause._report.ValueKind or IndividualHashPartitionsOrHashPartitionsByQuantityKind. The choice properties expose Value1 and Value2, so the natural fix is to compare against the shared ChoiceKind.Value1 and ChoiceKind.Value2, which probably come from Zenletia.Common.AST. That file is already imported here. I'm not adding per-node aliases, because a single enum matches the Value1/Value2 accessors and rules out pairing the wrong field with the wrong kind. The Zenletia.Common.Project.Component import seems unused, so it can go.

Other generated files need the same treatment. The script matcher's nullable Assign checks switch to HasValue, and the Factory field declaration is dropped from one partial. A test should confirm that a Value1 StartClause reaches MatchCompound, a Value2 one reaches MatchAtom, and a kind mismatch with the matcher still fails.